Typing in the search bar of the cattle list view runs the list filter on a background thread after the 500 ms throttle, not on the UI thread. Updating UI-bound state off the main thread can crash or misbehave. Filtering should happen on the UI thread.

Right now the view builds an observable from SearchBar.TextChanged, maps each event to NewTextValue, and throttles it by 500 ms. Throttle emits on the default scheduler's thread, and the existing comment says so. The Subscribe callback then casts BindingContext to IHashCattleListViewModel and calls FilterListCommand.Execute directly on that background thread. The command probably updates a bound collection, so the change notifications end up on a non-UI thread. That is the likely cause of the trouble.

I could add ObserveOn with a UI scheduler, but the project may not reference a synchronization-context scheduler. Device.BeginInvokeOnMainThread is already available in Xamarin.Forms, so I use it to wrap the body of the callback. I also read BindingContext inside that lambda, so the cast happens on the main thread. A null or non-matching context still skips filtering. I update the comment to match. A test should confirm that the filter command runs on the main thread, and that only the last text is sent after typing stops.